The output-window test mostly checks that the output manager forwards its arguments onto aggregator events. That pins down plumbing rather than behaviour and will break on any reshaping of the output service. Several sibling tests have the same problem, for example the enum-mapping theories and the module-registration theory. I want the output test gone and the suite focused on behaviour that matters, with each test composing only the parts it uses.

Today `OutputTests` builds a `CompositionContainer` over a `TypeCatalog` of `OutputMessageManager`, `StatusBarNotifier` and `EventAggregator`. `PostedOutputReachesTheOutputWindow` subscribes to `OutputPostedEvent` and `OutputWindowSourceChangedEvent` on the publisher thread. It then posts two messages, one with an indent level of 2 and one through the shorter overload, and changes the window source to Deploy. Finally it asserts that the fields come back unchanged. This is a mirror of the manager's argument list and does not test a decision, so it costs upkeep without guarding anything a user would notice. I am dropping it along with similar pass-through tests in the other test classes, rather than rewriting it against looser assertions.

With that test gone, nothing in this class should need `IOutputMessageManager`. I am taking `OutputMessageManager` out of the catalog and leaving `StatusBarNotifier` and `EventAggregator`. The catalog then states what the remaining status-bar tests actually compose. I still need to check two things. `StatusBarNotifier` must not import `IOutputMessageManager`, or composition fails on a missing export. The remaining tests must not resolve it either. The `using` directives that only served the removed test, probably the ones for `List` and `OutputMessage`, need a look so no dead imports remain. Afterwards, the remaining status-bar test should still pass against the narrower catalog. That run is what shows the trimmed composition is sufficient.